When I set the timeline to a moment after a Bring to Front, Send to Back or Hide Layer event has started, the preview frame still shows the old stacking order or the layer. It should show the change from the event's start, so previews match playback.

The clip reads a layer's visibility and drawing order before its shapes' events run. Bring to Front, Send to Back and the layer events only change that state while they run. So their effect shows from the next frame drawn from the same canvas. A frame drawn from a fresh canvas, such as the preview when the user picks a time, never gets it in time. I want a public method on the track item, RunStartedLayerEvents(tsabs). It walks each layer's shapes and runs just those event kinds via AnimateAt, with the time taken relative to TrackStart. The preview can call it on its fresh copy before drawing. The draw loop stays as it is. Where the preview builds its copy still needs a look, to add the call there.

Some cases need care. Disabled events and events whose shape no longer loads are skipped. The loop rechecks layer.Visible before each shape, so once a layer is hidden, the events of its later shapes are not run. A test should add two overlapping rectangles, with Bring to Front at 2 s and Hide Layer at 4 s. It should then check the overlap pixel at 1, 3 and 5 s: blue, red, then black.